On the ADP sales/use tax configuration screen, the password typed in is never stored: saving writes the configuration without it. When the screen opens again, the password box is empty, so a configuration that was saved with authentication on does not pass the screen's own check. The entered password should be saved encrypted, and the stored one should appear when the screen opens, with the screen starting unchanged.

Right now the `Password` property lives only on the view model, and its comment says it never reaches the configuration. `Initialize` builds a `ConfigurationViewModel` from the stored `AdpConfiguration` and leaves the password empty. `Save` serializes `ViewModel.AdpConfiguration` into `ProviderConfiguration` and never touches `EncryptedPassword`. So the field only holds whatever was there before, and the box opens blank. The comment in the new code says the saved configuration should pass its own check. That check probably looks at the password when authentication is enabled, so it fails until the user types the password again.

I'll keep the plain-text password on the view model and do the conversion in the controller. This matches the existing split, where the view model holds the editable state and the controller builds the saved XML. It means only the view model's comment needs updating. On open, if `EncryptedPassword` is non-null, I decipher it into `Password` and then call `ResetHasChanges`, so setting the password doesn't mark the screen dirty. On save, I encrypt with a disposed `TripleDesCryptography` instance, and an empty password stores null instead of an encrypted empty string. A test should open a stored configuration and check that the old password shows and `HasChanges` is false. It should then change the password, check a transaction type, save, and check that the saved XML deciphers to the new password and keeps the user name and checked types.